A spinner set to swing between 0 and 60 degrees should turn back when it returns to 0. Unity reports the angle just below 0 as a value near 360, so the swing check could be misread there and the spinner keep turning. I want a test that holds it to the 0–60 arc.

RotatingPlatform swings between a start angle and an end angle. The test's own comment gives that arc as 0 to 60 degrees when m_startAngles is zero. The trouble is at 0. Once the platform passes it going backwards, transform.eulerAngles.z reads as something just under 360, not a small negative number. A turn-back check that compares the raw reading against the start angle probably misses that point, and the spinner would sweep on round the circle. I still need to look at how RotatingPlatform decides to reverse. Whatever it does, a test should pin the behaviour down.

The test runs in LevelA on the "Spinner" object and sets m_startAngles to Vector3.zero. It then steps 15 frames at a time, 24 times, and reads z after each step. Every reading must be below 65 or above 355. The 5-degree margin allows for small overshoot at either end. Anything outside that band means the spinner has left its arc. Because the assertion message reports the angle, a failure shows where it went.